The exported spreadsheet breaks on machines whose short date format uses slashes, because the sheet is named after today's date and Excel rejects '/' in sheet names. Also, columns with unrecognised type IDs can show the previous column's value instead of being empty. Both should produce a valid, accurate workbook.

The sheet name comes from DateTime.Now.ToShortDateString(), so it depends on the machine's culture. Under a culture like en-US it contains '/', which is not allowed in a worksheet name. Excel then reports the file as damaged or refuses to open it. The simplest fix that keeps the date as the name is to replace '/' with '-'. Other cultures use '.' or '-', which are already valid and stay unchanged. I could force an invariant format instead, but that changes the name everyone sees, and replacing the one bad character is enough for the separators I expect. Other characters Excel forbids could still appear under some unusual culture, so that probably needs a look.

In the cell loop, the default branch of the type switch does nothing. Because value is reset per item but not per column, an unlisted type ID writes whatever the previous column left in value. The existing comment claims this gives an empty string, which is only true for the first column. I will set value to string.Empty in the default branch and fix the comment to match.

Tests should run the export under a slash-separated culture and check that the sheet name contains no '/'. They should also check that a column with an unlisted type ID, placed after a populated column, comes out empty.